Loading the mod currently fails when item prefabs are built. The torch is a BlockKind, so the block loop builds it under its block id, and it is also built separately as an adventure item under the same id. The duplicate-id throw aborts staging. The torch should exist only once, as the adventure item, so that loading completes cleanly.

The staging code builds one prefab per tool tier, then loops from 0 to ItemCatalog.BlockCount and builds a prefab for every BlockKind under ItemCatalog.BlockId. After that come the flint and steel, the resource items and the kit. The comment says every Build and Add throws on a duplicate id, and the catch disposes everything built so far. Torch is a BlockKind, but it is also built further down as an adventure item under the same id. So the block loop registers that id first, the later build throws, and the whole staging is torn down.

The smallest fix is to skip BlockKind.Torch inside the block loop and leave the dedicated adventure build alone, since that version probably carries the torch-specific behaviour. I considered changing how the torch's id is produced instead, but that would split one item into two ids. I also add a comment saying why torch is skipped. A test should load the plug-in and check that no "[Error" appears in the log.